Pausing a level that has a time target but no objectives crashes the pause screen. Leaving a paused game through the menu button also leaves the game frozen, because time stays stopped. Pausing should work for every level, and going back to the menu should resume normal time. The tank bar test should also match where the bar really sits.

In PauseScreen.SetText the second thing done, right after getting the target, is fetching level.getObjectives().GetObjectives()[1], before checking whether the level has a target. A level that has a target but null objectives throws on that line, even though only the target branch needs anything. I'll move the lookup into the else branch, where objectives are actually used. That is simpler than adding null guards on both paths. OnMenuBtnClick loads LoadingScene while Time.timeScale is still 0 from the pause, so the next scenes run frozen. I'll reset it to 1 before loading, in the same way that continue resumes.

The tests should pin both of these. PauseShowsTheTargetTimeAndContinueResumes should null the objectives for level (0, 1) and still open the pause screen, and the challenge-map menu test should assert that timeScale is 1 right after the click. TankBarFollowsItsTankOnScreen currently expects viewport-like values of 0.5 for the bar's x and y at start, and an x between 0.62 and 0.64 after the move. It should instead expect x and y of 0 at start, and an x of about 5 once the tank sits at x = 5. That depends on how the test host maps positions, so I still need to check it against the supporting code that changes with it.